When the auto-update monitor is shut down through DeInit, the woken monitor thread still runs one more auto-update pass before its loop ends. Shutdown should stop the thread without triggering any update work, so teardown does not run an update pass on an instance that is being deinitialized.

DeInit sets exitAutoUpdateMonitorThread, signals autoUpdateEvent, then aborts the thread and closes the handle. The monitor loop waits on the event with an infinite timeout and then calls OnAutoUpdate unconditionally. The exit flag is probably only checked by the loop condition, so the wake-up meant for shutdown is treated as a normal update request. One full OnAutoUpdate pass runs while DeInit is tearing things down, and it may race with the abort and the handle close.

The fix is to check the exit flag right after WaitForSingleObject returns and break before OnAutoUpdate. Relying only on the loop condition cannot work, because the check comes too late. The event is auto-reset, so a single SetEvent wakes the thread once, and the flag is already set before signaling. I also need to update the DeInit comment. A test should confirm that calling DeInit does not invoke OnAutoUpdate, and that normal signals still trigger exactly one pass each.